Several handlers in the Facebook controller use local and parameter names that are hard to follow. A graph callback takes its result as `a`. A list of friend entries is called `result`. A PlayFab callback takes `e`. Some locals are PascalCase, such as `Ids`, `AddRequest` and `FacebookAccessToken`, which makes them look like types or members. Anyone reading the friend-import and account-link flow has to keep translating these names. I'd like the names to describe what each value holds and to follow normal C# local-naming conventions, with no change in behaviour. Other scripts with similarly vague parameter names should get the same cleanup.

In GetListOfPlayer, the IGraphResult is named `a`. The list pulled from its "data" entry is called `result`, which makes a later reader think it is the callback's result object. The friend ids go into `Ids`, then AddFriend receives them, and countFriendFB is set from the counter afterwards. GetPlayFabIDsResult names its PlayFab result `e`, which reads like an event or exception, and it builds `AddRequest` for each FacebookPlayFabIdPair. The link path stores the token in a local called `FacebookAccessToken`. That name echoes the SDK's AccessToken type and sits right next to the AccessToken property of LinkFacebookAccountRequest.

My plan is to rename these, not restructure anything. The callback parameters become `result`. The graph list becomes `friends`, because `result` is now taken by the parameter. The id list becomes `ids`, the per-friend request becomes `request`, and the token becomes `accessToken`. I'll keep the method names as they are, including the AddFriendResul handler. Those names are referenced when callbacks are registered, and renaming them would widen the change past local scope. All the logic stays the same: the loop bounds, the casts, the ForceLink flag and the order of AddFriend and countFriendFB. Because every rename is local to its method, nothing outside this file has to follow. The one place I need to be careful is in GetListOfPlayer. Both `result` and `friends` are in scope there, so every former `result[i]` and `result.Count` must now point to `friends`.

The same idea applies to the football hit sensor. Its OnTriggerStay parameter is called `collision`, even though a trigger callback receives a Collider, so it becomes `other`. The compile itself is the main check. Beyond that, a link-and-import run should produce the same friend requests and the same countFriendFB as before.